The DX spots window forgets its column widths. Widths the user set and that were kept on disk are not there when the window opens docked; the grid comes up with default widths each time. The kept widths should be applied when the window opens, so a user's layout carries over between sessions.

Right now DxWindow overrides Init. After base.Init has stored the object manager and set Text from TabText and FilterName, it reads GridStatePath and applies the comma-separated widths to the grid. The trouble is timing. The grid's columns are made anew when the window is docked, and that probably happens after Init returns, so the widths set in Init are lost. Instead I'll read the file in OnLoad, after base.OnLoad, by which point the docked grid has its final columns. The early return when the file does not exist stays, and the width parsing after it stays as it is.

With that gone, nothing overrides Init any more, so I'll make it non-virtual in the base class. That stops a subclass from hooking grid setup into it again. OnLoad needs EventArgs, so I should check that System is imported in this file. A test should open a DX window through the menus after writing a widths file, then check that the grid's column widths match the file once the window is docked. It should also check that a missing file leaves the default widths.